The month comparison widget breaks or shows wrong numbers in some cases. When the year-earlier month has sales but its daily transaction or daily item average is zero, refreshing throws a divide-by-zero error. The sales forecast is also wrong for past months in an earlier year. For example, last December viewed in March is treated as still in progress, so its total gets scaled up instead of kept as is. Refresh should never throw for these inputs, and any month that has already finished should keep its actual total as the forecast.

In the refresh routine, `actualData` and `homologyData` start as default `MonthAnalysisData` objects. The variation block is guarded only by `homologyData.TotalAmount != 0`. Inside it, `v_daily_trans_ratio` and `v_daily_items_ratio` divide by the year-earlier `dailyTransactions` and `dailyItems` after casting to decimal. That cast suggests they are probably integer averages. If so, a month with a few transactions spread over many days can truncate to zero while TotalAmount stays non-zero, and the division throws. The objects are also created without setting `NumberDays`. I think the daily figures are probably derived from it, so a default of zero is a likely second source of division by zero, and that still needs a look. I'll start both objects with `NumberDays = 1` so an object that never gets filled stays usable.

For the two daily ratios I'll guard each divisor where it is used and fall back to 0. I won't widen the outer TotalAmount check, because that would throw away the sales and transaction variations that are still valid. The comment above the block claims only TotalAmount is tested, so it has to be reworded to say the daily averages are now checked too. The transaction and item ratios stay as they are in this change, and the reworded comment should still say they can throw.

The forecast condition is `SessionDate.Month < DateTime.Now.Month && SessionDate.Year <= DateTime.Now.Year`. It compares months without regard to the year. Any past month in an earlier year whose month number is equal to or greater than the current month is wrongly treated as in progress. Its total is then scaled by `numberDaysMonth / SessionDate.Day`. The correct test is lexicographic: the session is in an earlier year, or in the same year with an earlier month. Everything else keeps the linear projection as before.

Tests should cover these cases:
- a December session of the previous year with the current month earlier gives a prediction equal to the actual total;
- an earlier month of the current year also keeps its actual total;
- the current month still projects, as in the 3000 over 10 days in a 30-day month example that gives 9000;
- a year-earlier month with non-zero TotalAmount but zero daily transactions or items gives daily ratios of 0 and does not throw.